Three problems with the goods colour grid and its negative-input setting. Setting IsForceInputNegative to false still switches on negative entry. When a duplicate colour/inner length is rejected, the grid closes the edit with a simulated Escape keystroke, which is fragile and can reach the wrong control. Deleting a row when none is focused throws, and the stored focused row is left stale afterwards. All three should behave correctly.

The IsForceInputNegative setter always sets _isAllowNegative to true, whatever value it is given. Turning forcing off therefore quietly enables the minus sign, which is plainly not meant. I'll only set _isAllowNegative when the value is true. When false, I leave it alone rather than clearing it, since the caller may have allowed negatives on its own.

In the duplicate check inside the validation handler, SendKeys.Send("{Escape}") puts a keystroke in the queue for whatever holds focus once the message box closes. That depends on focus and timing. I'd rather close the editor directly. Calling gvGoodsColor.HideEditor during validation probably re-enters the editor logic, so I'll defer it with BeginInvoke.

In the delete-key branch, GetDataRow returns null when no data row is focused, for example with an empty grid or the new-item row. So I'll guard row.Delete(). After RefreshData the focus moves, and _FocusedRow still points at the deleted row, so I'll reload it from the new focused handle.

Tests should cover three things. First, setting IsForceInputNegative to false leaves _isAllowNegative as it was. Second, a duplicate entry closes the editor. Third, pressing delete on an empty grid does not throw.